Several internal overrides on the 3D series class have meaningless names. One handles user interaction, one reports the actual point count, one builds the description text. This makes the series hierarchy hard to read. They should carry descriptive names used consistently by every series that overrides them, with behaviour unchanged.

Right now the class overrides three base members with unclear names. anbjh only forwards the interaction arguments, event type, ray and position-over state to the base implementation. angnd returns m_iActualPointCount. angmz builds text from the series title and begins with a null check on m_title. Nothing in the names says what they do. A sibling series already names its version of the description override GetTitleText, so the same concept goes by two names in the tree. I'm renaming them to ProcessUserInteraction, GetPointCount and GetDescriptionText, and moving the sibling's GetTitleText to GetDescriptionText so one name covers both.

Because these are overrides, a rename here alone won't compile. The base declarations, every other override, and every call site in the project have to move in the same step, and I still need to check that none are missed. I'm only renaming, so each method body stays exactly as it is. A test should confirm that GetPointCount still returns the actual point count and that GetDescriptionText behaves as before, including when m_title is null.